The product lookup in this entry screen does not find products by their code. Typing a product's exact code returns nothing unless the stored code happens to end in a literal percent sign. Worse, when a code does match, the result can include products from other branches and inactive products, because the branch and active filters are not applied to the code match. The lookup should return only active products of the current branch whose name starts with the typed text or whose code equals it exactly. That lets users scan or type a code and get the right product.

The lookup builds one of two SQL strings. They differ in whether the tax join uses stkgroup.ptaxid or stkgroup.staxid, but both share the same inner select from stockinfo. That inner select is capped with top GlobalClass.RowFilterRange, and its filter reads brnid = the current branch and active=0 and prdname like @prdname or unqbarcd=@unqbarcd. Both parameters are then bound to gbstr followed by a percent sign. The doc comment promises "name starts with, or code starts with". The inline comment already admits that the code parameter only matches if the stored code contains that literal %.

I see two separate faults. The first is precedence. In SQL, AND binds tighter than OR, so the condition groups as (branch and active and name-like) or (code equals). A code hit therefore skips the branch and active checks, and rows from other branches or inactive rows can come back. Because the top cap applies to this filtered set, those stray rows can also crowd legitimate ones out of the capped result. The second is the parameter value. Appending % to a value compared with = makes the code branch match essentially nothing, so the code half of the lookup is effectively dead.

For precedence, I wrap the two alternatives in parentheses in both query strings, so branch and active=0 constrain both the name match and the code match. Both strings need the same edit, because the fault is copied into each. For the parameter, I have a choice the code itself suggests: keep the trailing % and switch unqbarcd to LIKE, which would honour the old "code starts with" wording. Or keep = and pass gbstr unchanged. I'm going with exact equality. A code is usually scanned or typed in full, and a prefix match on codes would add loosely related rows that compete for the same capped row count. Equality also keeps the code comparison a plain lookup rather than a pattern. So @prdname keeps its trailing %, and @unqbarcd receives gbstr as is.

The comments have to follow the behaviour. The summary should say the code equals the typed text, and the inline comment should explain that only the name parameter gets the wildcard, so the code must match exactly. Leaving the old comments would describe a quirk that no longer exists.

Some edge cases are worth a thought. If gbstr is empty, the name pattern becomes % and matches every active product in the branch, while the code side matches only products with an empty code in that branch. That is the same as the existing name behaviour, now confined to the branch. Typed text containing % or _ is still treated as wildcard characters in the name match. I'm not changing that here, but someone may want to review it. A code that is also a name prefix simply yields the union of both matches, sorted by Product in dvPrdInfo as before. I should check whether other screens build a similar stockinfo filter with the same unparenthesised OR. They probably share the pattern and would need the same treatment, but only this file is in scope.

A test should seed two branches and include inactive products. It should then assert that an exact code returns only the active product of the current branch, and that a code match in another branch or an inactive product is excluded. It should also check that a partial code alone returns nothing unless a name starts with it, and that name-prefix search still works. These checks should run against both the ptaxid and staxid variants of the query.